The profile editor skips validation when the first name is changed: if the new first name is fine, an invalid last name or email is accepted. Every changed field should be validated, still reporting one problem at a time. Also, after the gender picker closes, the remembered gender choice does not always match what the gender field shows.

The validation method checks the first name only when it differs from Game.FirstName. The last-name check is an else-if on that branch, and the email check is an else-if after it. So whenever the first name is edited, last name and email are never looked at, even if the first name passes. I'll make the last-name check a separate if guarded by result, so it runs when the first name is unchanged or valid. Email stays chained to it with a result guard, so only one notification appears per call. I'll fix the comment to say "passes" instead of "unchanged". Chaining all three under result is better than independent checks, which would stack several notifications. Tests should cover a valid changed first name with an invalid last name or email (must fail, show one notification, and reset that field), and an invalid first name with a bad last name (only the first-name error).

When the gender popup closes, gender.text may be set to "Gender" in one branch, but genderSelected is never updated. That probably leaves a stale value that gets saved later. I'll assign genderSelected from gender.text just before hiding the popup. I still need to check how genderSelected is read when the placeholder "Gender" ends up stored in it.